Station rule setup in the rules tests is written out inline. To call StationRules.Initialize, a test must fill in every field of StationRuleDefinitions: the stat lists, the initial building lists, the power-ups, the starting resources and the card slot configuration. That is a wall of empty collections whose only meaningful input is the influence thresholds. New card tests need station rules with specific card slots, and copying that block again is noisy and fragile. I want the shared test world to offer a short, single way to set up station rules from just thresholds and card slots. Existing tests should use it too.

Today GameWorld's constructor initializes GameAttributes and UnitRules and assigns the manager handlers. It does nothing for StationRules. The one test that needs station rules, RuleTablesAnswerFromTheirDefinitions, builds a full StationRuleDefinitions by hand. It passes thresholds of 100, 300 and 600, with empty lists everywhere else and an empty card slot array. A card test for StationCardContainer needs the same setup but with two PermanentSlot entries, so the pattern is about to spread.

I'll add a static helper on GameWorld that takes the influence thresholds plus a params array of ICardSlot and fills the remaining fields with empty lists and new Resources. It is static rather than part of the constructor because the tests call it before constructing a world, and only some tests want it. The thresholds differ per test, so they belong in the call, not in a default. With no slots passed, params gives an empty array, which matches the current Array.Empty value, so the existing test behaves the same. GameWorld then needs usings for Dortanix.Attributes.Materials and Dortanix.GamePieces.Structures.Buildings, and probably for whatever namespaces PowerUpDefinition, ScalingAttribute and Resources live in. The existing Dortanix.Attributes.AttributeDefinition reference can be shortened once Dortanix.Attributes is imported. The old test file can drop its now-unused usings.

StationRules is static state, so any test that calls this helper overwrites it for the other tests. The "Game world" collection serializes these tests, but each test should set up rules itself rather than rely on order. The existing threshold assertions must still pass: effective level 2 at 350 and 0 at 99. The new card test should confirm that the configured slot indices take a permanent module, that a unique card already attached is rejected, that a timed card is rejected, and that an unconfigured slot is rejected.